The UndoController uses terse names that make it hard to read. The parameter of Add is called obj, and the variable popped in the undo loop is called o. I'd like clearer names so the undo logic is easier to follow, with no change in behaviour.

UndoController keeps a Stack of UndoObject. Add pushes whatever it is given, under the parameter name obj. In the undo path, a while loop keeps popping as long as the stack is non-empty and the top is an UndoFaceUp or an UndoPurpleCard. Each popped item goes into a variable named o, and a type switch on it calls gameController.UndoFaceUp for the face-up case. The single letter o looks a lot like 0 and says nothing about what it holds. obj is generic too.

I'll rename the parameter to undoObject and the loop variable to entry. That is purely cosmetic: the push, the pop, the loop condition and the switch cases keep the same logic. The pattern variables like u stay as they are, since they are scoped tightly to each case. Callers pass Add's argument positionally, probably, so they need no change. Any named-argument call would still need a look. Existing undo tests should pass unchanged.